The creature tests have grown into a few catch-all cases that mix unrelated behaviours. The zombie-loot test also checks bleeding. A rifle test sits among creature tests under the ID J11, which the player tests also use. One night-spawn test also checks spawn placement and chompers. The effects test also covers fire, infection and the ground check. When one of these fails, the name says little about what broke. Each test should cover one behaviour under a name that says what it checks. The mouse and click steps should be shared with the other test classes, not written again in each one.

Right now the creature test class defines its own `point` and `strike` helpers. `point` projects a transform through the downward-looking main camera into screen coordinates and steps one frame. `strike` points, presses and releases the left button, and then runs 0.6 seconds. The object and story tests each keep their own versions of the same pointing and clicking. I want one click-on-a-world-point helper that takes a position and a settle time, and every class should use it. The zombie loop then becomes `use(zombie.transform.position, 0.6f)`, and the local helpers go away.

The bigger problem is test scope. J25 is named for "hits and effects", but after checking the corpse and its loot it goes on to test bleeding: the icon, the splats, the health bar scale and the low-health overlay. That is player-effect behaviour, so it belongs with the effects test. J25 keeps the hits, the death and the loot, and its name says so. J11, the rifle test, is about the player's firearm, not creatures, and its ID clashes with the player test's J11. It moves to the player tests under a descriptive name that drops the J-number. In this file that just means deleting it.

J27 ends its night cycle and then goes on to check "in front of" spawning, spawn-point rolls and a pursuing chomper. I am cutting it at the dawn assertion and starting a new test for the rest. The new test needs its own `startNewGame`, plus the `player`, `spawner` and `home` locals that the later code reads. I also need to check that nothing after the cut depends on state left over from the night, such as the clock or cleared nocturnals. If something does, the new test has to set that state up itself. J27's name now adds "at most its amount", because the spawn cap is part of what it asserts.

The effects test gets reshaped as well. Bleeding goes first, while the player is still at full health, so the 70–85 range after half a second and the under-66 total after it runs out stay valid. The strength and poison checks follow. One edge case comes with this order. The poison-protection check used to assert health of exactly 100, but after bleeding the player no longer has full health. The right assertion is that health equals the `health` value captured after bleeding stopped, meaning poison under protection did no damage. That is actually a stronger statement than comparing with 100. The ground check, where `isInside` set true is cleared by `checkGround`, does not need fire, so it moves up to close this test. Fire burning its time, lighting the liquid underneath, and the infection patch that spreads once all go into their own test, which starts a fresh game and spawns its own zombie.

I prefer splitting over adding more comments to the big tests. Each new test starts a new game, which costs some time. In return, a failure points at one behaviour, and later tests don't break because an earlier section left the world in an odd state. Moving the J-numbered journeys into descriptive names also clears up the duplicate ID.

After the change, each test should still pin down exactly what it did before. J24 still ends with the zombie in "Death1" and gone from `charactersAttackingMe`. J25 still ends with two items in the corpse's `itemInv` slot. Bleeding still adds and removes a single effect icon, and the overlay alpha stays at 0 and then rises. The infection seed is still destroyed while its patches survive. What I need to confirm is that the assertions in the split-off tests don't quietly rely on a predecessor's setup.